The ledger grid form wires its style event handlers under the name SfDataGridVendor_…, which is misleading because this grid has nothing to do with vendors. The same copy-pasted name shows up in the sale, sale-return and purchase-return forms. Anyone reading or debugging these forms has to work out which grid a handler belongs to. The handlers should be named after the grid they serve, with behaviour unchanged.

In this form, sfLedgerdataGrid subscribes to QueryImageCellStyle and QueryCellStyle through handlers named SfDataGridVendor_QueryImageCellStyle and SfDataGridVendor_QueryCellStyle. The subscriptions also use the verbose explicit-delegate form: new QueryImageCellStyleEventHandler(...) and new QueryCellStyleEventHandler(...). The vendor name is unclear in context, since the grid is sfLedgerdataGrid and the image handler casts records to PurchaseBillsForTallyData. The sale, sale-return and purchase-return forms use the same misleading names for their own grids. I'll rename the handlers here to sfLedgerdataGrid_QueryCellStyle and sfLedgerdataGrid_QueryImageCellStyle, following the designer's usual control_Event convention. I'll also switch the subscriptions to method-group syntax to match the other forms. The method group gives the same delegate, so nothing changes at run time.

The bodies stay as they are. The Status column still turns green for "Active" and red otherwise. The direct cast in the image handler still assumes PurchaseBillsForTallyData, and I won't touch it in a rename. Both the subscription and the declaration have to change together, or the build breaks. I should also search the designer file and any other references to the old names in this class before finishing. The sibling forms get the same treatment for their grids. A separate spelling fix for mesuredSize travels with this cleanup. No new test is needed beyond a build and a quick check that Status colouring and cell text still appear in the ledger grid.